When an EquipmentOriginFactory is built through the constructor that takes a name, address and the other fields, its EquipmentMarkOriginFactory and EquipmentCertificate collections are left null. Adding to them right away then fails. Both constructors should give empty, usable collections.

The parameterless constructor sets EquipmentMarkOriginFactory and EquipmentCertificate to new empty HashSets. Its comment even says the parameterised constructor does not do this. The constructor taking Name, Address, IsActive, IsImport, Inspectorate_Id and Inspectorate only assigns those scalar and navigation values, so both collections stay null. Any caller that builds an entity that way and then adds a mark or certificate hits a null reference. Chaining the parameterised constructor to this() fixes that and keeps the collection setup in one place. The alternative is copying the two HashSet assignments into the second constructor. That would duplicate the logic, and the two constructors could drift apart if another collection is added later.

The comment in the default constructor has to be updated so it no longer claims the other path leaves the collections null. A test should build the entity with the full constructor, check that both collections are non-null and empty, and check that the passed values are still assigned.